The player in the test level spawns with its pivot half a metre above the floor, sitting on a small default sphere. The game scripts expect the pivot to be a metre above the ground, so heights and jumps come out wrong. The player should stand correctly.

Right now the level builds the player at a height of 0.5 with a plain SphereCollider. The floor's top surface is at 0, because the floor is centred at -0.5 and is one unit thick. With the collider's default radius, the body settles with its pivot around half a metre up. The game scripts treat the pivot as standing a metre above the ground. The new tests assert exactly that: resting at y ≈ 1 after a checkpoint respawn, and going above 1.3 after a jump. So the player has to rest at 1.

I could shift the collider's centre down half a metre instead, and then the pivot would also rest at 1. The cleaner fix is to spawn the player at y = 1 and give the sphere a radius of 1, so the bottom of the sphere touches the floor. I'll leave a comment saying why, because the radius looks arbitrary otherwise. The camera holder is parented to the player at a local offset of 0.6, so the eye height rises with the pivot.

Anything else that assumes the old height, such as checkpoint respawn positions, probably needs a look too.